When a new value arrives after the chart has already been painted (for example a PTAX future update), the GaltaRa labels keep showing the old values until the user scrolls. The next paint should show the new values without needing a scroll.

The paint handler looks up the leftmost visible bar with HistoryDataSeries.FindInterval and returns early when that index equals prevOffset. It clears the previous stamps and redraws the labels only when the index changes. Refresh recalculates the values and sets isCalculated, but nothing tells the paint path that the numbers changed. If the view has not moved, the early return keeps the stale labels on screen. I could reset prevOffset to -1 inside Refresh. That would skip the BarStamps.Remove on the next paint, though, and leave duplicate labels on the old bar.

So I will add a separate flag. Refresh sets it, and the paint handler clears it once it decides to redraw. The existing Remove-then-DrawText path then keeps one label per line, and I will update the comment to match. A test should paint once, push a PTAX value, call Refresh, paint again with no scroll, and check that bar 0 carries only the new label.